BlowUpBody's per-frame scale code for anzug is hard to read. Each update declares a pile of throwaway locals with meaningless names such as h, p, r, @if, @is, me and pi, and it chains assignments whose results are never used. The collision handler has the same clutter. The goal is to make these scale updates readable and easy to maintain. The behaviour must stay exactly the same: the 0.001 steps, the z following this object's x scale, and the 0.08 reset.

Right now each branch reads anzug.transform.localScale.x and adds or subtracts 0.001 into a float. It then copies localScale into a Vector3, assigns x through a chained write into yet another unused local, and writes the vector back, again through a chained assignment into a dead local. The z sync does the same dance with transform.localScale.x. The collision path does it with the constant 0.08. Because Vector3 is a struct, the read-modify-write is required: you cannot assign localScale.x directly. So the real content of each block is three steps: read, change one component, assign back. Everything else is noise.

I'll keep one Vector3 named scale in the update and use it for all three blocks. It gets reloaded from anzug.transform.localScale before each modification, so the z step still sees the x value written just before it. Folding x and z into one write would read more neatly, but keeping the separate writes preserves the exact assignment order. The collision handler gets the same three-line form, and its comment about 0.08 sitting below the lower bound stays. The shrinking flag logic above is untouched. A test should check that after one frame x moved by exactly 0.001 in the expected direction, that z equals the object's own x scale, and that a collision sets x to 0.08.